The test comments in the ad tests still start with planning labels such as "Job 14" and "Job 15". Those numbers mean nothing to someone reading the tests now. Each comment should just describe the behaviour its test checks, in line with the other test files.

In ReklamTestleri, the comment above HaritadanVideoIzleyen2000Kazanir opens with "Job 14:". The comment above KullaniciKimligiVeOlaylar opens with "Job 15:". The rest of each comment already describes the scenario well: the garage video that pays 2000, and the user id plus the analytics events. The job number is the only thing that depends on an outside tracking scheme a reader has no reason to know. The same cleanup is happening in the other test classes, such as the driving, cargo and crash tests and the lights and start-screen headers. I want the ad tests to match them.

I'll drop only the prefix and capitalise the first word that follows. The description text stays as it is. Test names and bodies stay untouched, so there is no behaviour to pin down. I still need to look for any other "Job" or "issue" references left in this file.